Screens opened through navigation have their view models built on whichever thread the triggering command or callback runs on, which may not be the main thread. The navigation service should build each target view model itself, on the main thread, then show it.

Right now the SortList toolbar command calls sortDialogFactory.Create() inside its lambda and hands the finished instance to navigationService.Navigate. The dialog is therefore built on the thread that runs the command. The same eager pattern appears in many view models: symbol overview, chat attachment picker, start copying, browser, create order and full-screen chart. I could wrap each call in a main-thread dispatcher, but that spreads threading logic across every caller. It is cleaner for the navigation service to accept a factory and run it on the main thread itself. The existing instance overload stays for objects that are already built, such as the chart sheet's settings. The number of creations does not change, since the factory still runs once per command execution.

Test substitutes of INavigationService need to run the factory and forward its result to the instance overload, so existing assertions keep working. A test should check that the sort command navigates to the dialog the factory creates.